The report-writing code that prints the concrete cone, splitting and pry-out checks is hard to read. It uses one-letter or numbered local names such as w, c1 and l1. Readers have to trace each one back to work out that it holds either the prime mark for a reduced effective anchorage depth or the optional "0.8 * " fire factor. The same problem appears in the standoff row text, the table-row loops and the paginated document setup. The names should say what the values mean, so the report formulas are easier to check and maintain. The printed reports must not change at all.

The report builder keeps one method-level string, w. Before each failure mode it is reset to empty and set to an apostrophe when pos2report.GarsarixAnchor.Hef is greater than the hef used for that check: VCCF.Hef for the cone, VSPF.Hef for splitting and VCPF.Hef for pry-out. It is then interpolated into the h, s and c labels, giving for example h'ef, s'cr,N and c'cr,sp. Next to it, the cone fire row uses c1 and the pry-out fire row uses l1. Both start as "0.8 * " and are emptied when the fire duration is not FireDuration.R60. The comments already explain these rules, but the names do not. Anyone checking a printed formula such as "min [0.8 * h'ef / 200 * N°Rk,c; N°Rk,c]" has to search back for what w and c1 hold.

I plan to rename w to prime, and c1 and l1 both to fireFactor. I could add a helper that computes the prime mark from two hef values, since the same three-line rule repeats for cone, splitting and pry-out. That would change the structure and not only the names, though, and I want this step to be provably output-neutral. The same goes for merging the two fire-factor computations. For the same reason I keep the existing forms: the cone block declares an explicit string and the pry-out block uses var. The comments that describe the prime and 0.8 rules stay where they are and now read naturally against the new names.

Scoping needs a check. prime is declared at method level, so C# rejects any nested local with that name. I still need to confirm that no inner block, loop variable or lambda parameter in this long method already uses prime. The compiler will flag it if one does. Using fireFactor twice is only legal if the two declarations are in sibling scopes. The cone one sits inside the tension section and the pry-out one inside the pry-out fire branch, so that is probably fine, but I will let the build confirm it. Each reset of prime to empty must stay ahead of its condition, or a reduced hef from the cone section would leak a stray prime onto the pry-out labels. The rename keeps every reset in place.

The same readability problem shows up in neighbouring report code, so I fix it there too. The standoff description that ends the lever row, with αM = 1.0 when free to rotate and 2.0 when restrained, becomes rotationText instead of str. The table-building loops iterate rows of cells under the name w, and two of them become row. In both printing paths the loaded FlowDocument, called tmpDoc, becomes flowDocument. None of these touch control flow, the 794 × 1123 page size, the 24-unit margins or the null-conditional paginator handling.

What matters is that the output text is byte-for-byte the same. No format strings, Subscript arguments, "0.0" or "0.00" patterns, or culture arguments change. Only identifiers inside interpolation holes do. Because the renamed variables feed directly into user-visible formulas, a silent mismatch, such as one label left on an old name that still compiles, would be a real report defect. The compiler catches leftover uses of the old method-level name once it no longer exists.

A test should fix the report strings for a set of cases and compare them before and after. I would cover a fire case with R60 and one with a longer duration, so the "0.8 * " prefix both appears and disappears. I would add cone, splitting and pry-out cases where the design hef is reduced below the anchor hef and where it is not, so the prime mark shows on exactly the right h, s and c labels. A standoff case, both free to rotate and restrained, would check the rotation text in the lever row.